MainObject has small bits of clutter that make it harder to read. In two places the arrow is hidden by building a new zero vector by hand. When a level is completed, the code copies the level counter into a throwaway local just to compare it and save it. The wanted outcome is tidier code with exactly the same behaviour.

In two places, when the level is 9, and in the block that deactivates track1 through track8, the code hides Arrow by setting its localScale to new Vector3(0,0,0). Unity's Vector3.zero is the same value and states the intent directly, so I'll use it in both spots. In the level-complete path, after GameManager.Instance.gamelevel is incremented, the value goes into a local gamelevel1. That local is used only to compare against PlayerPrefs "gamelevel" (default 1) and to write it back. I'll read GameManager.Instance.gamelevel directly and drop the local.

The one thing to check is whether the counter could change between the increment and the PlayerPrefs write. The only call in between is AdsHandler.Instance.ShowChartboost(). I should confirm it does not modify gamelevel synchronously, or reading it later would change what gets saved. If it does not, behaviour is identical. A quick check: after finishing a level at or beyond the saved one, the stored "gamelevel" becomes that level plus one, and the arrow still disappears on level 9.